Nothing checks that the goods-selection window applies the configured limit on included spec kinds when goods are imported by spec code straight after clearing the list. A regression here could let too many kinds through, or break the list header, without anyone noticing. I want a test that pins this behaviour down.

The existing tests in TcATradeCheckTests drive windows through HostRunner with stubbed backend calls. None of them covers clearing TradeSelectGoodsNewWindow and then importing by spec number against the type_limit_of_spec_included setting. The clear probably leaves the header row in #goods_info. If the limit check counted table rows without allowing for that header, the import would cut off at the wrong point. I am not changing the window code, only adding coverage. The existing harness already supports stubbing the setting and the queryBySpecNos lookup, so a scripted test is the natural fit.

I set the limit to '1' and make queryBySpecNos return two specs, S5 and S6, so the lookup yields more kinds than allowed. The test then runs the clear, the import of S5, the save and a dump of #goods_info. It should assert that there is no ERROR and that the alert "选择的货品种类不能超过1,超过的部分忽略" appears. It should also check that tr.header is still present and that exactly one spec_no cell holds an S code, so the overflow spec is really dropped.